The Print toggle in game scenes should start in the state of the player's saved print-ticket preference instead of off. It should then be left alone, not reset on every results update. The scene-building code for number connector buttons also needs to compile again.

Today the game scene builds the Print toggle through Tgl with only UIManager.Instance.printToggle as the callback, so it always starts off. GameBase patches this after the fact: on every results update it copies UIManager.Instance.printTicket into printToggle.isOn. That keeps forcing the control back even while the player is using it. I'd rather set the initial value once, when the scene is built, and drop the per-update sync from GameBase. The Build helper is gaining an isOn parameter, and it assigns isOn before attaching the onValueChanged listener. That order matters: the initial value must not trigger printToggle and flip printTicket during construction. So I pass UIManager.Instance.printTicket as that fourth argument.

Separately, Connecter passes a Func<int, bool> straight into Array.FindAll. FindAll expects a Predicate<int>, and the two delegate types don't convert, so this won't compile. Wrapping it in a lambda that calls covers fixes that. A test should check three things. The built toggle's isOn matches printTicket. Building it does not invoke the print callback. Each connecter's ConnectButtons holds exactly the numbers that covers accepts.